The stage border walls and the `Wall` component colour every strip by reaching into `StageUtils.styleColors` with a bare `0`. Nothing in those lines says that `0` means "the normal, default style". A reader has to guess. If the palette is ever reordered or gains an entry at the front, the walls quietly start in the wrong colour. I want every place that picks the starting wall colour to state plainly that it uses the normal style. The colours the player sees today must stay exactly as they are.

Every builder in `GameStageBorder` follows the same pattern. It creates a `GameObject` for each wall, adds a `Quad`, and sets its width and height from `l`, `r`, `t`, `b` and `size`. It then sets `material.color` to `StageUtils.styleColors[0]` and adds a `BoxCollider2D` that matches the quad. The comment on the top wall says the walls always start in the first style colour and that a `StageSetter` with `colorSetter` set changes the colour later. `Wall` does the same for its four strips and carries its own comment about "the first style colour". That makes eleven assignments in `GameStageBorder` and four in `Wall`, all with the same literal index.

The problem is not a wrong colour on screen. It is that the index carries meaning that the code never states. `0` is the default or normal style only because of the order of `styleColors`. That order lives far from these builders. I want the meaning to sit in one named place in `StageUtils`, a constant `StyleNormal`, so every wall reads `styleColors[StageUtils.StyleNormal]`. If the palette layout ever changes, only that one definition needs updating.

I did consider the other shapes the code suggests. One is a helper in `GameStageBorder` that builds a wall quad and its collider, since the same steps repeat many times. That would be a larger refactor that also touches sizing and collider setup, which are not in question here. It would also do nothing for `Wall`, which builds its quads separately. A second option is a `StageUtils.NormalColor` property that returns the colour directly. That hides the index, but the style-changing path probably indexes `styleColors` by style number. A named index keeps the walls and that path speaking the same vocabulary. So I am keeping the change narrow: swap the literal for the named index everywhere the starting wall colour is set, and leave geometry and colliders alone.

The constant must evaluate to `0` so that behaviour does not move. I need to define it that way and check that it sits next to whatever other style indices `StageUtils` already has or should have. I also need to look at how the `StageSetter`/`colorSetter` path picks its colour. If it compares against or resets to index `0` anywhere, that spot should use the same constant, or the names will be half adopted. The existing comments that say "first style colour" become slightly misleading. They should probably say "normal style colour" so they match the code.

Coverage matters more than cleverness here. Every `styleColors[0]` in `GameStageBorder` needs to go, across all of its builder variants. That includes the builders that create only a bottom wall or only left and right walls. `Wall` needs the same treatment. Afterwards I will search the project for any remaining `styleColors[0]` so no wall is left on the old literal.

For a test, I would pin down that every wall created by each `GameStageBorder` builder, and by `Wall`, has `material.color` equal to `StageUtils.styleColors[StageUtils.StyleNormal]`. I would also assert separately that `StageUtils.StyleNormal` equals `0`. That second check catches anyone changing the constant without meaning to change the default wall colour. A check that collider sizes still match quad sizes would confirm nothing else moved.